Tile-based code has no short way to describe an object's bounds. Each axis is a position-and-size pair spelled out by hand, and a size often taken from stored geometry. A global actor that works for some outer object has no simple way to come up with the outer object as geometry reference and event sender. A Vehicle's location cannot be set through the actor interface it presents. All three should be straightforward.

Right now a Cuboid is built from three Vector values, one per axis. Every caller that thinks in tiles has to repeat the tile size itself: 32 by 32 pixels and a height step of 5. I want an overload that takes integer x, y and z tile coordinates and forwards to the vector constructor with those sizes fixed. A second overload takes a GeometryData and reads its X, Y and Z. Keeping the tile constants in one constructor is better than scattering them over callers. Both overloads delegate, so the existing collision helpers such as IntersectsWith behave as before. One thing to check: the GeometryData overload passes geo.X, geo.Y and geo.Z to whichever overload matches their types. If those fields are Vectors, the given sizes are kept rather than replaced by tile sizes, and I should confirm that.

GlobalActor gets a constructor taking a tag name and an outer IGlobalActor. It passes Nothing, a one-tile Cuboid at 0, 0, 0 and outer to the base, and stores outer in myOuter so that it is the geometry reference and the events' sender. Vehicle already forwards GetGeometry to myActor, but lacks SetLocation, so I add a forwarder implementing IActor.SetLocation. Tests should pin the tile sizes, the GeometryData round-trip, and that a Vehicle's bounds change after SetLocation.